The controller's repository property is misspelled "PrirevelResposit", and every view model in the launcher has to use that spelling when it loads applications, runs, languages or saves execution parameters. The typo makes the code harder to read and search. It should be renamed to "PrirevelReposit", with every access in the launcher spelled consistently and no change in behaviour.

In this file, the finished-runs view model fetches every ExeApplicationRev from AppCtrlLocator.AppCtrl.PrirevelResposit.ExecResult. For each run it then looks up the Application and the exact ApplicationRev through PrirevelResposit.BinMgr. The paused-runs list, the start-application view, the main launcher Init and the language selection helpers all reach the repository through the same misspelled member. The cause is the property name on the controller. I want to rename it to PrirevelReposit rather than add a correctly spelled alias next to the old one, because an alias would leave two names for one thing.

Because the property is renamed outright, each caller has to be updated in the same change or the build breaks. That covers the ExecResult, BinMgr and SettingsMgr accesses in all the view models, and probably other files I still need to check. This file only swaps the member name. The filtering of paused versus finished runs and the pairing of each run with its recorded revision stay as they are. The compiler is the main guard here. A build with no remaining PrirevelResposit references, plus a quick check that both run lists load the same entries as before, should be enough.